The example world's loyalty system only sends mission NPCs for some of the classes that have a mission. A weapon of the Paladin, Priest, Engineer or Alchemist class never calls anyone, so those missions cannot be played or tested in the example run. The Vampire's mission is also incomplete: its blood-mark makes marked enemies drop nothing, and its sensors are not set up to find enemies or potions, so the thirst can never be quenched. Every class with a mission should call a working mission NPC, and each mission should be completable in a scripted run.

Right now `Loyalties()` registers one `Loyalty` per mission class, and each entry's NPC prefab comes from a small factory built on the generic `Npc<T>` helper. `Npc<T>` sets the title and start distances, adds water and tree sensors, and then copies the caller's field/value pairs onto the mission with `World.Set`. Templar, Smith, Elementalist and Necromancer only need plain values, so that works for them. There are no entries at all for Paladin, Priest, Engineer or Alchemist, so a weapon of one of those classes has nothing to call.

The four new missions need more than plain values. Most of them want child objects on the NPC prefab. Priest, Engineer and Alchemist each want a `stayArea`. Engineer wants a `progressBarPoint` and Alchemist a `barPoint`. Writing a loop per factory, the way `VampireMission()` does, would repeat the same code three times. Instead, `Npc<T>` can treat a null value as a request for a child named after the field. A name ending in "Point" becomes a child's transform. Anything else becomes an area that starts inactive, because the mission shows it only while it runs. A small `Area` helper keeps that short.

This convention depends on the field names. It only works if every null-valued field is either a Transform point whose name ends in "Point" or a GameObject area. I need to check each mission's serialized field types before relying on it. Paladin is different: its `npcPrefabs` is an array of three corrupted-soul prefabs. Each soul has its own `PaladinNPC` with normal and corrupted shadow renderers, a bar point and a bar prefab, so it gets a local `Soul` function rather than the null shortcut. Alchemist needs a tip prefab with Sun and Moon images as children 0 and 1. Both start hidden and are probably revealed as each potion is collected, which I should confirm in the mission code. It also needs moon and sun potion orbs from `RunScene.Orb` and a sprite for `sunMoonSprite`.

The Vampire needs a real fix, not just new wiring. Its talent was a bare "blood-mark" prefab, so a marked enemy dropped nothing when it died. The mark should be an on-death talent seen from the target's point of view, with a `BloodmancerKill` action that spawns a blood-potion orb, and `potionAmount` should be set to twelve. Its two `RangeSensor2D`s were added with no layer mask. The enemy sensor should detect the "Enemy" layer and the blood sensor "Default", where the potions presumably sit, each with a check interval of 0.2 s. Both should start inactive so the mission can show them when it begins. I still need to confirm that the mission actually activates them; otherwise nothing will ever be detected.

Other code has to change with this. The scripted run (`Errands`) needs to walk to each mission NPC that comes and do what its mission asks. The doc comment on `Loyalties()` should list all nine classes. The vendor and World Eater work going in at the same time touches the same run, so the mission steps must not get in the way of the vendor step or the boss arena.

A test should pin down that a weapon of each new class calls its NPC in the 3 to 5 minute window. It should check that each null field ends up as an assigned child, with areas inactive until the mission starts. For the Vampire, a marked enemy killed within 10 of the NPC should drop a blood potion, the blood sensor should pick that potion up, and twelve potions should end the mission. A Paladin run should purify all three souls after about 5 s of staying by each one.